The parser for "get" responses stops right after reading the numeric value and never consumes the trailing semicolon that ends the command. That leftover terminator is left in the input, which can break parsing of whatever comes next. The response should include and consume its terminator.

Right now the continuation that receives the parsed float in the get-response chain immediately returns SNCommand.NewGetResponse(id, value) via Parsing.parse.Return. Nothing reads the semicolon after the value, so the parser succeeds with the terminator still unconsumed. Depending on how commands are sequenced, that semicolon probably shows up as garbage at the start of the next command, or end-of-input is never reached cleanly. The fix is to bind the existing semicolon parser after the value and only build the GetResponse once it succeeds.

The surrounding code builds the chain out of explicit FSharpFunc subclasses that capture state by hand, so I follow that pattern: a small nested class holding id and value whose Invoke ignores the char and returns the result. Other command variants probably deserve a check for the same omission. A test should show that input with the trailing semicolon yields the GetResponse and leaves nothing behind, and that input missing it no longer parses.